The hidden asteroid obstacle exists as a prefab, but no level ever places it. It is reachable only from tests that put it down by hand. It should appear in actual play, with level 1's first cube holding one beside Tom's path. Players would then meet it, and a test should confirm that it emerges in a real run once its marker comes into view.

Right now prefab 28, Hidden(), is marked as belonging to no level table, kept only for tests and future levels. AHiddenAstroidComesOutWhenItsMarkerIsSeen builds an empty round, spectates, and places the marker by hand with Round.Place. Once the prefab goes into level 1's table, that setup no longer proves anything a player would see. So I put it into the level table, drop the comment, and rewrite the test to drive a real game. It calls Play.Start, taps the start button, then touches and drags so Tom parks. It checks that the parked output mentions "Hidden_Astroid(Clone)]" and finds the marker by name across Round.Blocks' cubeObjList, rather than placing it.

This works only because the seed makes the first block the cube with the hidden asteroid. The summary comment should say so, since a change to the seed or the tables would break the test. The test pins down that Floating_Astroid is inactive at first. After waiting 1.5, the output should match "loose: .*Hidden_Astroid", allowing a prefix before the name, and the asteroid should be active in the hierarchy.